When the rotated camera view clamps at the far edge of a level, the follow-up centering check is wrong: it tests the wrong axis. On levels small enough to fit the screen, the view can end up off-centre or miss centring. Centring should match the axis being clamped.

In the rotated view branch, viewPos.X is clamped against the level height using playerPos.Y. After clamping, the code decides whether to pull viewPos.X back by half the slack, which centres a level smaller than the screen. That decision currently reads playerPos.Y + viewPos.Y against 2 * screen.Y. That mixes the axes, because viewPos.Y belongs to the other clamp, and screen.Y does not match the screen.X used in the adjustment right below. The nested block under the width clamp has the mirror-image mistake: it tests viewPos.X against screen.X while it adjusts viewPos.Y using screen.Y.

So I am making each condition use the same axis as its adjustment: viewPos.X with screen.X in the first block, and viewPos.Y with screen.Y in the second. I am not rewriting the whole clamp. The rest of each block, including the unscaled playerPos term in the condition, I keep as it is, though it may deserve a look. A test should cover a level narrower than the screen on one axis and wider on the other, with the player at the far edge. The view should centre only on the short axis.